In the constructor that builds the per-part parameter list for a skinned mesh, the local names `pos`, `wpos` and `po` are unclear and make the loop hard to follow. Please rename them to say what they hold. Behaviour must stay exactly the same.

The constructor stores the animator and mesh. It then takes `mesh.MeshParts` into a local called `pos` and loops over each `SkinModelMeshPart` as `po`. For each one it adds a new `PartParam(po, etype, default_map, animator)` to a `List<PartParam>` called `wpos`. Finally it wraps that list in a `PartParamCollection` assigned to `_part_parm_list`. The names `pos`, `wpos` and `po` are unclear and say nothing about parts or parameters, so readers have to trace types to understand the loop.

I'll rename them to `parts`, `part_parms` and `part`. The `part_parms` spelling matches the existing `_part_parm_list` field. This is a purely local rename: same types, same calls, same order, no change to the field or constructor signature. So no other code should need to change, and nothing new needs testing. The existing behaviour is one `PartParam` per mesh part, in order. Any current test of that should pass unchanged.